The pile settlement analysis routines still take their soil-code defaults as General_SoilCode and their formula/report output sink as MyXML_Result. The rest of the analysis now uses the newer soil-code set type and the fraction-based formula builder. Because of that, SetAllStressPoints no longer lines up with its callers and with the helpers it calls. The entry point that sets all stress points should accept the same soil-code and report-builder types as the rest of the module, so the helical pile analysis compiles and produces its worked-equation output consistently.

SetAllStressPoints is the entry that sets the stress points for a helical or driven pile. Its summary comment says soil-record adjustments and design shear must be set in a fixed order before the capacities read them. It receives tempUserCode as General_SoilCode and MyXL as MyXML_Result, both ByRef. It then passes them on to the routines that do the work. The sibling routines are AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, CalculatePlateCapGEO_ULT_DCP, LimitTensionToPercentOfVerticalEffectiveStress and the CPT-log stress-point adjusters. Those now declare SoilCodeDefaults.SoilCodeSet, FormulaFormatting.FractionBuilder, or both. With ByRef parameters, the old types no longer match when SetAllStressPoints forwards its arguments.

The fix is to change only those two parameter types in this signature. Every other parameter, including the optional IsExaminingTorque, keeps its name, order and default, so existing named or positional calls stay valid. I could add an overload or a conversion shim that wraps the old types. That would leave two report paths alive and, because of ByRef, would not write changes back into the caller's object. Switching the signature outright is cleaner.

The body probably uses MyXL through calls like Add_SimpleText and Add_SimpleEqual. I still need to confirm that FractionBuilder exposes every member this routine calls. I also need to check that SoilCodeSet carries the fields read from tempUserCode. Callers of SetAllStressPoints must now pass the new types, so I will search for them. A regression test should run a representative helical pile and check two things: the stress points and capacities come out unchanged, and the formula output still contains the expected text lines.